The shape copy in ExprCompress, along with similar array-building spots in related expression code, uses a verbose block. It has a throwaway counter, start and end locals, and a temporary array. That makes simple copies hard to read and review. I want these replaced by direct, plainly readable array construction that behaves exactly the same.

Right now `dims` is built inside a scoped block. It declares a counter `_j164`, `_start` set to 0 and `_end` set to `nd`. It allocates `_tmp_0` with a guarded length of `_end<=_start?0:_end-_start`, fills it from `wi32[shape_base + p]` while bumping the counter alongside `p`, and then assigns it to `dims`. Because the start is always 0, the counter always equals `p` and the length is just `nd`. That holds as long as `nd` is non-negative, which it presumably is for a shape. A negative `nd` would give an empty array today, but `new int[nd]` would throw, so that assumption still needs a look.

I'll allocate `new int[nd]` and fill it with one indexed loop. I'm keeping the comment about copying out the shape because `rs` may later be overwritten by Alloc_expr, since that is the real reason a copy is needed at all. The same cleanup applies to the `_ptr` widening, the symmetric `Mul` matrices, and the constant `dim_src` of five ones. A test should check that `dims` matches the shape values, including for `nd` of zero.